In the Berechnung step of the wage run, the calculated-positions grid shows only each position's status. Users want to see that position's results next to it, namely each wage type with its unit, rate and amount, so they can check the calculation before going on.

Right now the method that collects a position's wage types queries the sal_jahr rows for the stelle and lohnlauf. It maps each row to a LoaStruct through Lohnart.DataStru and then keeps the first entry per Key_Lohnart. The computed figures are thrown away, and LoaStruct has nowhere to hold them. I'm adding deinheit, dansatz and dbetrag to LoaStruct. I'm marking them JsonIgnore because they are runtime results and should not turn up in whatever serializes LoaStruct.

In the query I'll group by FK_Lohnart. For each group I sum Einheit and Betrag and take the Ansatz from the first row, since a rate can't be summed. I only fill the fields when DataStru returns something, and nulls are still filtered out afterwards. The UI test focuses the calculated row and checks that wage type 1000 shows an amount of 6000 in gridControlBerechnung.